Two problems show up in this form when a session is resumed or the settings are changed. The "session not completed" prompt never comes up properly when an unfinished session is found. Closing the settings dialog without confirming still leaves half-edited settings in the live session. Resuming should prompt reliably with the tool's name, and cancelling settings should leave the previous configuration as it was.

At startup, when IsLastSessionNotCompleted is set, the prompt text comes from SessionNotCompleted.Replace("", ToolName). In .NET, String.Replace with an empty old value throws rather than substituting anything, so the resume prompt cannot work. The translation probably marks the tool name with "%", and I still need to check the translation strings. I'll replace on "%", since the other code here fills values in with string.Format and that would mean changing the translations.

In btnSetting_Click, the settings form edits Session.Cfg directly. Its OK handler now warns and keeps the dialog open when parsing fails, which can leave fields half-assigned. Before opening the dialog I'll take a copy of Session.Cfg with Adapt<AppSettings>(). In the else branch of the existing check after ShowDialog, which is probably the "not OK" path, I'll assign that copy back. Copying the object is simpler than undoing each field by hand. A test should open settings, change a field, cancel, and confirm that Session.Cfg still holds the original values.